The GPU frame timer holds its queries in three arrays named `_dj`, `_a` and `_b`. Nothing in the names says which array holds the disjoint query and which holds the start and end timestamps. To find out, a reader has to trace Begin and End. The same terse naming turns up in the renderer as well, such as a batch field called `B` and a sort key called `ii`. I want these internals to read clearly and the timer to behave exactly as it does now. Timing logic is easy to get wrong, and readable names make later changes less risky.

The timer keeps N slots, and each slot has three queries. There is a TimestampDisjoint query and two Timestamp queries. Begin opens the disjoint query and ends the first timestamp. End ends the second timestamp and then closes the disjoint query. Both skip the slot if it is still pending. The poll loop reads all three with DoNotFlush and frees the slot once every read succeeds. The arrays are called `_dj`, `_a` and `_b`. `_dj` is a guessable abbreviation, but `_a` and `_b` tell you nothing. You only learn that `_a` is the start stamp from the order of calls in Begin and End.

I'll rename them to `_disjoint`, `_start` and `_end` because those names match their roles in the Begin/End bracket. I considered grouping each slot's three queries into a small struct. That would also remove the parallel arrays, but it would change the layout and the dispose loop for little gain. Three parallel arrays indexed by slot are easy to follow once the names are clear. So this is a pure rename, and the order of calls stays exactly the same: disjoint Begin, then start End, then end End, then disjoint End. The local variables `dj`, `t0` and `t1` inside the poll loop have narrow scope and sit next to the calls that fill them. I'll leave them as they are. The constructor's assignments also lose the padding that aligned them.

Every use of each array has to change together. That covers the field declaration, the constructor's CreateQuery calls, Begin, End, the three GetData calls and the Dispose loop. If a single reference is missed the build fails, so the compiler catches it. The thing to check by hand is the pairing. `_start` must stay the one ended in Begin, and `_end` the one ended in End. If they were swapped, every span would come out negative and be dropped by the backwards-clock check with no error.

I'm doing the same cleanup in the renderer alongside this. `BatchGpu.B` becomes `Batch`, and its object initializer is updated. The sort helper `ii` becomes `MaterialDrawOrder`, with the same material ordering. The redundant `want` alias in the resource loader goes away, and so does the unused `aq.Settings` discard. The LoadImage summary should say that the source can be a loose file or an embedded resource, and that the output is BGRA. Anything else that reads `BatchGpu.B` probably needs a look so nothing is left behind.

A test should pin down that behaviour is unchanged. After a few frames of Begin and End followed by a poll, `Ms` should come out positive, and the values should match what the old naming produced. The ring should still skip timing when all N slots are pending, and Dispose should release all three queries in every slot. On the renderer side, the draw order of batches by material should still be 1, then 3, then 0, then everything else.